When the laser prison skill in the LaserBoss is cancelled, or fails while its edges are still in the warning or turn-on phase, the laser handles it already acquired and the temporary dummy object stay behind. The result is leftover lasers or warning visuals and stray GameObjects in the scene after a boss interruption. If anything goes wrong before the prison starts shrinking, everything created for that attempt should be cleaned up, and the cancellation or error should still reach the caller.

Right now the prison setup places every vertex with UpdatePrison. It then starts WarningAsync on every handle at once and awaits them all with UniTask.WhenAll. After that it starts TurnOnAsync on each handle and awaits those. Both awaits take the cancellationToken. If the token fires, or a handle throws, the exception leaves the method straight away. The handles array and dummyObject are still alive at that point. Nothing later in the method will ever dispose them, because the code that would have taken ownership (the PrisonData construction and the fire-and-forget shrink) never runs.

I'll put the warning and turn-on phases inside a try block. The catch disposes every handle, destroys dummyObject, and then rethrows, so callers still see the OperationCanceledException or the original error. I'm using a catch instead of a finally because on success these resources have to live on into the shrink-and-rotate phase. That phase probably releases them itself, but that still needs a look. Disposing in a finally would tear down a working prison.

One edge case is that some handles may already be partway through warning or turning on when the exception comes, so Dispose has to cope with a handle in any state. It also has to be idempotent if something else disposes them too. A test should cancel during the warning and again during turn-on, then check that every handle is disposed, the dummy object is destroyed, and the cancellation still propagates.